Two test classes each carry their own copy of code that reads a Rigidbody velocity out of a scene line, and they disagree on how. One picks the fourth " | " field by position and the other finds the field starting with "velocity ". Tests should read velocity in one consistent way, the same way they already read position, so the parsing can't drift apart.

This test class has a private Velocity(run, name) helper. It splits the scene line on " | ", takes index 3, strips the "velocity " prefix and parentheses, and parses floats with the invariant culture. Another test class has its own Velocity(sceneLine) that finds the field by its "velocity " prefix instead of by index. HostRun.Position already parses the third field the same way. The index-based copy breaks if the scene line ever gains or reorders a field, so I would rather have one shared helper that searches for the prefix.

I'll pull the Trim/Split/float.Parse part into a private HostRun.Vector. Position and a new public HostRun.Velocity will both call it, and Velocity will find the field by the "velocity " prefix. Here the helper shrinks to a one-line forward to HostRun.Velocity, which makes System.Globalization unused, so that using goes. The other class drops its copy and calls HostRun.Velocity directly. Existing velocity assertions, such as the door's z above 50, should pass unchanged. Because lookup is now by prefix, a line with no velocity field throws from First rather than parsing the wrong field.